The game master script has piled up noise that makes it harder to read and review. Boolean values are produced by `cond ? true : false` ternaries, some locals are assigned and never used or just copy a parameter, and some casts repeat a conversion that already happens. The light control script has the same kind of boolean ternaries. I want this cleaned up so the code says plainly what it does and compiler warnings about unused values go away. Runtime behaviour must not change: button visibility, analytics values, store-full checks, gold flights, the experience gauge and shadow defaults.

The platform setup already uses `isAndroid` and `!isAndroid` directly for the backup and restore images. The leaderboard and achievement buttons, though, use `isAndroid ? false : true` and `isAndroid ? true : false`. These are exactly `!isAndroid` and `isAndroid`, so I will write them that way. That makes all the platform toggles in that block read the same. `storeFull` gets the same treatment: `haveKnight > maxCashStore ? true : false` is just the comparison. I must keep it strict, because the comment says a store at exactly the maximum is not full.

In the result screen, `nextWave` is computed from `currentWave - 1` and never used, and a comment even says so. I will delete both the local and that comment. Reading `currentWave` probably has no side effect, but if it turns out to be a property rather than a field, I should check its getter before dropping the read. In `FlyGold`, `incomeGold` is only a copy of `inGold`, so I can pass `inGold` to `ctlMove.FlyTo` directly. The comment that this overload does not add to `stageGoldSum` stays where it is.

The challenge analytics calls wrap `(currentLine / 10)` in an `(int)` cast before multiplying by 10. If `currentLine` is an int, and the comment's example of 47 being sent as 40 suggests integer division, then the cast does nothing and removing it keeps the same value for all five tiers, newbie through diamond. I need to confirm the declared type of `currentLine` first. If it were a float, dropping the cast would change the rounding, and it would also stop compiling against an int parameter. So this is the one edit I verify before touching.

For the experience gauge, the numerator is already cast to float. That makes the division floating point even when the denominator `maxExp - before` stays an int, so the second `(float)` is redundant. The edge cases stay as they are. A gain past `maxExp` still gives a fill above 1, as the comment describes. A zero denominator still produces the same float result as before, because the division was already floating point. I am not changing that logic here, only removing the redundant cast.

In the light control script there are two similar expressions. The saved-preference read `GetInt(...) == 1 ? true : false` becomes the comparison alone. The default path `processorCount < 4 && processorCount != 0 ? false : true` becomes the negation of that conjunction. I will keep the same structure instead of expanding it with De Morgan's laws, so it still matches the comment: fewer than 4 cores turns shadows off, and 0 means unknown and leaves them on.

This is a pure refactor, so tests should pin down the behaviour that must not move. On Android only the Android leaderboard and achievement buttons are active, and on iOS only the iOS ones. A `currentLine` of 47 sends 40 for each challenge tier. `storeFull` is false when `haveKnight` equals `maxCashStore` and true one above it. `FlyGold` forwards the exact amount it receives. The gauge fill for a known exp, `before` and `maxExp` matches the previous float result. For shadows with no preference saved, processor counts of 0, 2, 3 and 4 should give on, off, off and on.